In several alerts, including PointAlert, the sub-message or note text is attached to the alert through a container field named `coc`. The close-button helper also takes parameters with unclear names (`movieClip`, `two`, `closeLabel`). The text belongs in the alert's footer, and the call sites should read plainly.

PointAlert builds mSubMessage_txt, sets its width to InnerWidth, its x to InnerLeft and its y to 0, and adds it to `coc`. The name says nothing about where in the alert the text ends up. The other alerts that add a note text do the same, and the fix is to add the text to mFooter_mc in each of them. I still need to check that AbstractAlert exposes mFooter_mc. The y of 0 is relative to the parent, so I also need to confirm where the footer itself sits. That check matters because the close button's y is computed from mSubMessage_txt.y plus the text height plus 50, and that only places correctly if the button shares the text's parent.

AddCloseButton's named arguments `movieClip`, `two` and `closeLabel` become `asset`, `center` and `label`. As far as I can tell, `two` actually controls centring. Because callers use named arguments, renaming the parameters breaks any caller that isn't updated, including MaxBoxSlotAlert, and the compiler will catch any I miss. A test should pin down that the sub-message renders inside the footer and that the close button still sits 50 units below it, centred when `center` is true.